The Live and Playback camera lists never show a loading state while the first camera fetch is under way. On a first visit the list area is blank or stale until the fetch returns. The wanted behaviour: show the loading state on the first load, but on a refresh keep the cameras already on screen.

Separately, the Live page's watch-button wording should be findable by the string-key check, so every label it uses is confirmed to have English and Hindi text.

Today the load method on LivePage creates a new CancellationTokenSource, marks RefreshButton busy, and then awaits `_api.ListCamerasAsync` without touching the list, so nothing signals progress on the first visit. I'll call `ReadList.ShowLoading()` only when `_cameras is null`. That way a refresh over an existing list keeps the rows visible, and the busy refresh button is the only cue. PlaybackPage has the same load shape and gets the same guard on `CameraList`. The stale-attempt check after the await stays as it is. If a newer attempt wins, it owns the list state.

The row builder picks the watch label by concatenating `"local_live_" + state` and `+ "_named"`. The key-checking test scans source for literal keys and a few known patterns. It probably can't resolve this concatenation, so these keys go unverified. I'll replace it with a tuple that picks the literal label key and named key from the watching, canWatch and unavailable branches. This keeps the exact same keys and makes each one a quoted literal.

A test using KeyStrings could then assert which key and camera name a row carries in each state. The string-key test would also confirm that all six keys exist in both languages.